The card activity feed reads wrongly in two cases. Clearing an estimate shows "changed the estimate to noneh". A due or start date stored without a time of day can show as the previous day for anyone west of UTC. The feed should say "none" with no unit when an estimate is cleared. A plain date should show as exactly that calendar day in every time zone.

In ActivityText, the "card.estimate_changed" case puts `@new ?? "none"` into the string and always adds "h". A cleared estimate therefore becomes "noneh". The fix is to add the unit only when there is a value, so null gives "none" and "3" gives "3h". FormatDate parses with AssumeUniversal and always calls ToLocalTime. A date-only string such as "2024-05-10" is read as midnight UTC, and in a zone with a negative offset that moves back to the evening before, so the wrong day is shown.

I want to keep converting real timestamps to local time and stop converting bare dates. A date with no offset, parsed with AssumeUniversal, already carries that calendar day, so formatting it directly is correct. To tell the two apart I check whether the raw string contains ':'. Any time part has one, and date-only forms do not. Parsing to DateOnly first would also work, but it adds a second parse path for little gain. Unparseable input and null still behave as they do now. Tests should pin null estimate giving "none", a numeric estimate getting "h", a date-only value keeping its day regardless of local zone, and a full timestamp still shifting to local time.